In the colouring book's painting scene, the eyedropper's preview image does not respond when the eyedropper is picked. It should appear, showing the picked colour, while the eyedropper is the active tool, and hide again once another tool is chosen. Without that, the player cannot see which colour the eyedropper has sampled.

Painter subscribes in OnEnable to the controller's tool events: BrushEnter, BrushExit (which runs RunMergeAndCleanBrushes) and FillEnter. It unsubscribes from each in OnDisable. The controller also raises EyedropperEnter and EyedropperExit, but Painter never listens to them. So nothing turns eyeDropperImage on when the tool is entered or off when it is left. I will add two small handlers, HandleEyedropperEnter and HandleEyedropperExit, which set the image's GameObject active or inactive. I will hook them up beside the existing subscriptions and remove them in the matching OnDisable lines. That way the painter follows the same enter/exit pattern as the brush and fill tools, and no polling of the current tool in Update is needed.

I should check that the controller raises EyedropperExit whenever another tool takes over, so the image does not stay visible. I also need to confirm whether eyeDropperImage starts inactive in the built scene. A test should click Eyedropper, check that the image is active and that picking updates the colour, then switch to Brush and check that the image is hidden again.